Two bugs in the friend and mail screens. When viewing a friend's memoria in the party screen, her equipped weapon does not show in its slot. Tapping the slot opens the user's own weapon list instead of that item's detail. Separately, if claiming a mail gift fails, then after dismissing the error with OK the same open mail cannot claim the gift again. Both flows should work, and the main menu tests should cover them.

The test file is where I pin these flows down, but the causes are elsewhere. Friend_Main builds each friend's and request's u_character straight from the row's character dictionary. Nothing sets the row's uid on it, so the party screen probably can't tell the memoria is another user's. Menu_PartyScript then fills slot icons from MenuCommon.UserItem.getItemData, which is the user's own inventory, so a friend's weapon never appears. I set Uid from the row, and for a non-native uid I read the slot from Menu_GuestSelectScript.GuestItemDisplay by EquipSlot. DetailItemData's favorite toggle expects a target row. With no target_obj I pass a null item so it hides.

For the mail, a gift claim's failure uses the shared requestFailure, whose OK goes to closeError. That only plays a sound and hides the window. Friend_MailWindow.isClick is static and stays set after the first click, so dlBtn is dead. The back state also isn't restored. I won't give the failure handler knowledge of mails. Instead request takes an optional close-error message name, defaulting to "closeError". The gift claim passes its own handler, which also clears isClick and pops the back state. Other requests behave as before.

The friend test should assert Slot_0 has an ItemIcon, and that clicking it shows "Sword" in Detail/Name with no Menu_ItemList. Then it closes the detail before going back. The mail test replies to mail/get_gift with an errorCode, clicks dlBtn and the UtilityWindow OK, then restores the saved get_gift.json. The second dlBtn must still deliver the gems.